The sign-in reward turret lookup walks rarities using the bare numbers 2 down to 0. This hides which rarities are meant and silently breaks if the rarity enum is reordered or extended. The loop and its comment should express the rarity order by name.

FindUnlockedTurret loops an int from 2 down to 0 and casts each value to TurretRarity. For each rarity it asks ItemManager for turrets of that rarity, keeps only the unlocked ones, and takes a random pick. The comment describes this as rarity 2, then 1, then 0. The literals only work if Epic is 2 and Common is 0, and nothing in the method says so. A reader has to go check the enum, and a future reorder or an added tier would quietly change the behaviour.

I'll bound the loop with (int)TurretRarity.Epic and (int)TurretRarity.Common and reword the comment to Epic, Rare, Common. The body stays the same and still casts i back. I'm keeping the descending int loop instead of switching to Enum.GetValues, because that would need sorting and might pull in tiers outside this range. It still assumes the values between Common and Epic are contiguous and ordered, which probably holds but is worth a look in the enum. There is no behaviour change to test beyond checking that Epic is still preferred when one is unlocked.